The theming code has small sloppiness that makes it harder to read and maintain. A CheckedListBox variable carries an odd "1" suffix when no second such variable exists. Two colour assignments in the log-text styling end in doubled semicolons. The black scheme's highlight assignment has its semicolon stranded on the next line. Tidy these so the code reads cleanly, with no change in behaviour.

In the control-styling dispatch, a CheckedListBox is detected with an `as` cast into `clb1`. The suffix suggests a sibling `clb2` or an earlier `clb`, but nothing in this branch needs one. When the result is not null and `noTextBoxes` is false, the branch sets `BorderStyle.FixedSingle`, calls `setControl`, and returns. I want to rename it to `clb`. Before I do, I still need to check that no other local named `clb` shares that method's scope, because C# would reject the duplicate. Elsewhere the clutter is purely typographic. In `setMyLogText`, the Lime foreground line and the dark-green `FromArgb(0, 32, 0)` background line each end with a stray empty statement. In the black colour-scheme case, the `gradientHighLight` assignment wraps so that its terminating semicolon sits alone on the next line.

None of this changes what runs. The empty statements compile to nothing, and moving a semicolon does not alter the expression. The assigned colours, the border style and the early returns stay identical. No new test is really needed. The check is that the project still builds and that a themed form with a CheckedListBox and the log control looks the same as before.